The gacha screen refers to sale types, dialog results and banner slots through shouted, abbreviated enum names such as GACHA_SALE_TYPE.ALLCARD, NEW_ONLY, ALLSET, PROVISION and POINT_CARD, plus emResult.Non and CommonBanner.BANNER_TYPE.BANNER_1. Several of these names do not say what the value means: "ALLCARD" is really a single draw, and "PROVISION" is a free ticket. The shared definitions now use clearer names, so this screen should move to them. Runtime behaviour must stay exactly the same, including the server sale-type numbers, the banner chosen per page and the dialog handling.

Right now the gacha screen branches on m_selectedSaleType and list.saletype by casting members of COMMDefine.GACHA_SALE_TYPE to int. The integer comes from m_gachaInfo.list, which is server data. The same enum drives several things: which button rects setButtonRect picks, the price and ownership checks in the purchase path, the price label and the confirmation text. The free type also controls saving the last free draw time through NAFileSave.GachaTime. Dialog waits compare against DialogBase.emResult.Non. The banner texture is picked as CommonBanner.BANNER_TYPE.BANNER_1 plus m_currentPage.

The problem is naming, not logic. ALLCARD, NEW_ONLY and ALLSET read like card-set rules, but the confirmation strings show they are one-time, ten-time and a larger "all" draw using list entries 0, 1 and 2. PROVISION is the free ticket, and POINT_CARD and POINT_SET are the point-priced single and ten draws. "Non" reads like a typo. I'm moving to the shared names. GACHA_SALE_TYPE becomes COMMDefine.GachaSaleType with Free, Ticket, OneTime, TenTime, ThirtyFiveTime, PointOneTime and PointTenTime. Non becomes None. The banner base becomes COMMDefine.BannerType.Gacha01. The story screen makes the same move for StoryPurchase, where NO becomes None and BUY_SPECIAL becomes VoiceOff, so this is one consistent sweep.

I could keep the old enums as aliases or add a mapping layer, but that leaves two vocabularies for the same server values. A straight swap keeps the code readable as long as the new members carry the same numbers. That is the whole risk. Every comparison is against an int from the server, so GachaSaleType must keep each member's value identical to the old one. The price-label switch makes this concrete. It mixes named cases with literal cases 2, 3 and 4, which read list entries 0 to 2. OneTime, TenTime and ThirtyFiveTime are probably 2, 3 and 4. If the new enum shifted any value, a switch could gain a duplicate case label, which would at least fail to compile. A value that moved without colliding would fail silently instead, so I need to check the definitions directly.

The banner needs the same care. Each page adds m_currentPage to the base, so BannerType.Gacha01 and the members after it must sit where BANNER_1 and its successors did. Otherwise a page would show another banner, or GetMaterial would get an index outside what CommonBanner holds. I also need to confirm that GetMaterial indexes by this new enum's values and not by the old CommonBanner enum. This applies in both places the banner is set: page setup and the end of the purchase-dialog handling.

Beyond this file, every remaining use of the old names has to go, or the build breaks once the old definitions are removed. That means GACHA_SALE_TYPE, emResult.Non, BANNER_TYPE and the old StoryPurchase members across the project. The Japanese message strings, the literal cases 2 to 4 and the point-versus-money shortage branch all stay as they are.

A test should pin down that each GachaSaleType member equals the old integer for the same meaning. It should also check that BannerType.Gacha01 plus page indexes the same material as before. By hand, I'd check three paths on the screen. A free draw should still clear m_isFreeGachaAvailable and save the time. A ticket draw should still compare against userInfo.ticket. A point-type shortage should still skip the game-money purchase dialog. Every dialog wait should still leave its loop when the result turns away from None.